After an application is accepted or rejected in the guild member apply panel, the list keeps its old number of rows. Rows past the new end are only hidden, not removed. The row count should match the remaining applicants after each answer so the list stays accurate.

Right now GuildApplyConfirm rebuilds the filtered m_GuildApplicantList and then calls m_ApplyList.ChangeAllItem(). That redraws the existing rows but never updates how many there are. When an applicant is handled, the list gets shorter while the row count stays the same. MemberApplyItem copes with this by setting the row inactive when mIndex is at or past list.Count. That hides the stale row, but the list probably still has a trailing empty slot that affects its size and scrolling.

The fix is to clear m_ApplyList and add MemberApplyItem rows again, using m_GuildApplicantList.Count with the same false argument. Then the row count follows the data. I'll keep the out-of-range guard in MemberApplyItem as a safety net, but I'll reword its comment, because the panel no longer leaves rows uncounted. A test should answer one applicant and check that the row count drops by one. It should also cover answering the last remaining applicant, where the list should end up with zero rows.